The public click handlers for the website menu list and CSS style list items (Menu_Click, CSS_Click) sit in the toolbar/context-menu part of the form. They should live with the form's other public menu entry points, while the Toolbars-specific handling stays where it is. This keeps the form's public surface easy to find.

Right now Menu_Click and CSS_Click are public event handlers defined next to the context menu wiring. They simply forward the sender to this.toolbars.MenuList and this.toolbars.CSSList. Because they are public and wired by name from elsewhere, keeping them in this part scatters the form's public API across files. I want the public signatures, with their doc comments, in the file that holds the other menu entry points. The actual forwarding to toolbars stays here.

I'll use partial methods for this. The other part declares partial void MenuList(object sender) and CSSList(object sender), and its public handlers call them. Here I turn the old handlers into the implementing partials. The public names and signatures must not change, so any place that subscribes Menu_Click or CSS_Click by name probably keeps working, though that still needs a check. One edge case: if this implementation were ever dropped, the partial calls would compile away silently. A test should confirm that clicking a menu item or CSS item still reaches the Toolbars methods.